Every time the capture view has to recreate its render texture to match a new size, the old texture object is only released and never destroyed. Repeated resizes therefore leave orphaned RenderTexture objects behind. The texture it created itself should be cleaned up properly, but the assigned serialized asset must be left alone.

Right now, when the capture size changes, the code reads the depth from writeCapture, calls Release() on it, builds a new RenderTexture with the new width, height and that depth, and assigns it to displayCamera.targetTexture and RenderTextureRef. Release() only frees the GPU-side buffer. The managed Unity object stays alive, so every resize leaks one RenderTexture instance. I can't just call Destroy on writeCapture unconditionally, though. The first texture may be the one assigned in the inspector through the serialized RenderTextureRef field, which is probably a project asset, and destroying that would be wrong.

So I'll keep a private createdRenderTexture field that records the texture this component made. I'll destroy writeCapture only when it is that same instance. The first resize then leaves the inspector asset intact, and every later resize destroys the texture this component created earlier. A test should pin down two things across several resizes: the serialized asset survives, and only one created texture stays alive at a time. Whether the last created texture also needs destroying when the component is torn down still needs a look.